The WinForms designer code across the AlvaLor controls builds every Tahoma 9pt font with the charset argument written as a redundant double-wrapped byte cast of zero. This is noise that code-analysis tools flag and that makes the generated code harder to read. The maintainer wants these font constructions written as a plain literal, with no change in how any control looks or behaves.

In the record control, both ControlName.Font and the control's own Font are built with the System.Drawing.Font constructor that takes a family name, size, style, GraphicsUnit and a gdiCharSet byte. The last argument is written as ((byte)(0)). The value is the ANSI charset, and the parentheses and cast add nothing. The literal 0 is a constant that fits in a byte, so C# converts it implicitly to the byte parameter. I can pass 0 directly and the same overload gets the same value. The font, size, style and unit stay exactly as they are.

The same pattern appears in the sibling designer files: TPGETextBox, EVMENIAIncrementMaxMin, TPGEATELines, TPGEUATADSB and others, including DataGridView cell styles and a bold cboMasks font. I make the identical edit everywhere so the codebase stays consistent. One risk is that the Visual Studio designer may write the cast back the next time a form is saved, so these files probably need re-checking after any designer edit. No behavioural test really applies. A successful build, plus a visual check that labels and grids still render in Tahoma 9pt, is enough.